The raster sources disagree on how they reproject between coordinate systems. Each one passes a different grid-shift correction to its projector, so layers from different sources do not line up. All of them, including the remote KML source, should use one common grid. The KML source also needs two fixes. Its progress reporting must follow the load-state names the raster layers now use. Its configured server URL must be recorded as its source URL, just as the other sources record theirs.

Right now the remote KML source builds its box projector with `Mallas.ED50_Peninsula_Baleares`. The image service uses `Mallas.GGRS87` and the ECW/JP2 source uses `Mallas.ETRS89Longitud`. The same pair of SRIDs can therefore come out slightly differently depending on which source did the work. I'm switching every call site to `Mallas.Malla2009`. Rewriting the factory to ignore its grid argument would hide the choice, so I keep the argument and just make it consistent. The ECW source's call to `GetTransformedImage` passes `InterpolationType.Quality`. It moves to `Bilinear`, and I still need to check whether `Quality` remains a valid member.

In `LoadSettings`, the URL is parsed into `Url`, but `sourceUrl` is never filled. I set it to a one-element array holding the settings URL. This happens only inside the existing non-empty-URL branch, so an empty setting still leaves it unset.

The tile callback checks `LoadState.Pending`, `RetrievingData` and `Ready`, which appear to be the old names. The layer states are now `Starting`, `Loading` and `Completed`, so the mapping becomes Starting → Loading on the first tile and Loading → Completed once the percentage reaches 100 within the tolerance. A failure should still move a layer to Error only while it is Loading, so an already completed layer is not demoted. The comment above that check should be reworded to match. Anything else that compares these states probably needs the same update.

For tests, I want one that reprojects a WGS84 image into a UTM 25830 box. It should check that the colour boundary falls where the projector puts the meridian in both the top and bottom rows, within a couple of pixels. I also want one confirming that an ECW folder's extension is the union of its georeferenced images' boxes, with mixed SRIDs reprojected and unreferenced files ignored.